The file-root type enum is being renamed. Its old values, FileRootType.RemoteStorage and FileRootType.StorageVolume, become RootType.Primary and RootType.CurrentlyCollecting. The duplicate-episode query in AnidbEpisodeRepository still uses the old names. It has to keep finding non-intentional duplicate files on the same kinds of roots, and the project needs to build again.

The query in AnidbEpisodeRepository looks for episodes with more than one UserKnownFiles entry. It keeps only those where at least one known file has a UserFile that is not marked IntentionalDuplicate and whose Root.Type is RemoteStorage or StorageVolume. The root-type enum has been renamed to RootType. Its values now read Primary and CurrentlyCollecting, so the old FileRootType references no longer compile. I take Primary to be the old RemoteStorage and CurrentlyCollecting to be the old StorageVolume. That mapping is probably right, but I should confirm it against the enum and its stored integer values. Otherwise the filter would quietly match different roots.

The fix is a direct substitution inside the predicate, which keeps the query's meaning. I am not adding new categories or changing the count thresholds. Other places that still reference the old enum need the same update, along with any migrations or serialized values. A test should check that a non-intentional duplicate on a Primary or CurrentlyCollecting root is reported. It should also check that intentional duplicates, and files on other root types, are left out.